The protobuf serializer cannot round-trip an arbitrary object. Deserializing asks protobuf-net for a plain object, so the original type is lost and you get nothing usable back. Any object serialized through it, including business objects, should come back as the same concrete type with its values intact.

Right now Serialize writes the entry with Serializer.Serialize, and Deserialize calls Serializer.Deserialize<object>. A protobuf payload holds only field numbers and values, with no type identity. So the reader has no way to know what to build, and asking for object cannot rebuild a Mensaje or a business root. The fix is for the serialized bytes to say which type they hold. I write the entry's AssemblyQualifiedName first with a BinaryWriter, flush it, and then write the body with Serializer.NonGeneric.Serialize. On the reading side, a BinaryReader reads that string back, Type.GetType(name, true) resolves it and throws if the type cannot be found, and Serializer.NonGeneric.Deserialize builds the body.

One option would be to register known types or use protobuf-net's inheritance tags. That would force every type to be declared up front. The type-name prefix works for any contract type.

Tests should check that a [ProtoContract] class comes back as its own type with the same values. They should also check that a business root keeps its name, IsNew and IsValid through the serializer the program resolves. I should still confirm that the program's registered ISerializer is this one.